The direction-marker script that points arrows at enemies reads awkwardly. Its loops declare the counter and then assign it a default value in a separate statement. Its array lengths go through a UnityScript helper instead of plain `Length`. It casts objects to bool just to test them, and it writes range checks as negated comparisons. The script sits alongside others being tidied the same way, such as the mark and earth-rotation scripts. It should read as ordinary C#, with no dependence on the UnityScript language helpers, and the markers should behave as they do now.

In `Start`, the script fills `dir_mark_all` with 20 copies of `fk`, parented and scaled like it. In `Update`, for each marker index that is within `mark_sys.enemy`, it checks whether that enemy still exists. If it does, it aims the marker from a point three units ahead of `mark_sys` toward the enemy. It then takes the dot product of the marker's forward with this object's forward. When the dot is above 0.98 or below -0.98, it parks the marker at local (0, 700, 0); otherwise it resets the marker to zero. All of this is written with the counter declared and then set to `default(int)`, lengths read through `UnityScript.Lang.Extensions.get_length` on a `System.Array` cast, explicit `(bool)(UnityEngine.Object)` casts, and `!(dot >= -0.98f)` for the lower bound.

I'll put the loop counters inside the `for` headers and use `.Length` on `dir_mark_all` and `mark_sys.enemy`. Existence checks will rely on Unity's implicit object-to-bool conversion, which keeps the destroyed-object semantics of the old cast. The `Instantiate` call will drop the `UnityEngine.Object` cast, and the direction expression loses a redundant pair of parentheses. This is a readability pass with the same intent as the companion edits in `mark_sys` and `earth_rot`. I'm not reworking logic such as the magic 700 offset.

There are two edge cases. First, `dot < -0.98f` differs from `!(dot >= -0.98f)` only for NaN. The dot of normalized vectors shouldn't be NaN, since a zero vector normalizes to zero. Second, reading `mark_sys.enemy.Length` directly throws if `enemy` is still null, for example before `find_enemy` has run. I'll need to check how the old helper handled null and when `enemy` is first assigned. A quick check in play should confirm that markers still hide near straight ahead and straight behind, and still track destroyed and live enemies as before.